Two input bugs on the map. A tap or click sometimes selects something behind what the player actually touched, rather than the nearest object under the pointer. Pressing W also notifies keyboard listeners twice, so W actions run double. Each should happen exactly once.

In both the mouse and touch paths, the code casts a ray with Physics.RaycastAll and then works through the hits array. RaycastAll returns hits in no guaranteed order, so whichever hit comes first is arbitrary. That is why a tap can land on an object farther back. I could pick the closest hit with a manual minimum search, but the later code already walks the array, so sorting it by distance right after the cast is simpler. It keeps that logic unchanged and makes its order meaningful. The empty-array case still works, since sorting zero hits does nothing. Array needs the System namespace, so I still need to check the usings.

For the keyboard, the per-frame list of HandleKey calls includes KeyCode.W twice. That probably means a second entry further up the list, which I should confirm. The duplicate raises Down and Up twice for every W press, so I am dropping the extra call. A test should press and release W, then assert that OnKeyboardEvent delivers exactly one Down followed by one Up.